The Oracle-to-Snowflake transformation code is full of explicit casts to AST interface types, such as casting to ICompound before calls that set decorations or add EWI warnings. These casts are noise and make the replacers harder to read and maintain. The wanted result is the same calls written directly on the nodes, with transformation behaviour and emitted warnings unchanged.

In the NUMTO*INTERVAL replacer, IsApplicable marks the second operand so the NUMTO*INTERVAL function is not transformed separately. It does this by calling Decorations.SetDecorationShouldTransformFunction with secondOp cast to Zenletia.Common.AST.ICompound, and it does so on two paths. Later, EwiProcessor.AddEwiDecoration receives result cast the same way to attach YearMonthIntervalAdditionClampsInvalidDate before the node. These casts look redundant, probably because the parameter types already accept what secondOp and result are declared as, or because there are overloads for them. The same cleanup is going through other replacers: casts to ICompound, IDecorated, SearchState and ReplaceContext, and casts on Copy results.

I drop the casts here and pass the values directly. I don't add helper wrappers, since a plain call already type-checks. I still need to check that the call does not now bind to a different overload. If a more specific overload exists, dropping the cast could change the behaviour of decoration or EWI placement. It could also remove a runtime cast check that would fail on unexpected node types. A test should confirm that the NUMTO*INTERVAL call is still not transformed on its own, that the literal path still rewrites in place, and that the clamping EWI still comes out before the result.